Every query-running control in DataSpot.Controls repeats the same wait-cursor, "Retrieving data..." / "Ready" status and error-handling block. The copies can drift apart, and new views have to re-create the same boilerplate. All of these views should share one consistent behaviour while running a query.

Today each control's RefreshView, BindGrid or btnExecute_Click runs the same sequence by hand. It sets Cursor.Current to Cursors.WaitCursor and calls ShowStatus("Retrieving data..."). It does the work inside a try and calls ShowStatus("Ready") on success. The catch passes the exception to ShowQueryError, and a finally restores Cursors.Default. There are about ten near-identical copies. Only the query body differs between them, so the shared part belongs in the base class next to ShowStatus, ShowQueryError and ShowResult, as a protected method that takes an Action.

Passing a delegate keeps each caller's own logic, and its local variables, inline. That is simpler than a template-method override, because some controls have two query paths (refresh and execute), and an overridable hook fits one path per class, not two. The ordering must stay the same. "Ready" is shown only after the body succeeds, and the cursor is reset even when ShowQueryError itself throws. Control flow can change with the move: an early return inside the old try becomes a return from the delegate, which still reaches the finally but now also shows "Ready". The BindGrid body that parses txtMaxRows should be checked for that. A test should pin down the status text on success and on failure, and that the cursor is restored in both cases.